Lifts should take their speed, delay and buffer size from the conveyors they sit between. The current test only checks a lift next to a shipyard, so it says nothing about conveyor-fed lifts. A lift on a slow conveyor should keep the base speed and delay. A lift on a faster tier should speed up and shorten its delay to match. Each lift should buffer enough to cover its delay, so belts neither stall nor overflow.

Today a lift with nothing connected gets no buffer, 100% animation and a 25-tick delay (a base of 10 plus 5 a tile over 3 tiles). The only connected case the test covers is a lift fed one unit a step from a ShipyardAdvanced, which reports 300%, an 8-tick delay and a buffer of 8. That setup is about a building's throughput. It does not show what happens when a lift links two conveyors of different tiers. I want lifts to take the flow of the conveyor feeding them. Then a 0.1-a-step FlatConveyor and a 1.5-a-step FlatConveyorT4 give clearly different results. The code that works out lift speed probably needs to read the connected conveyor's throughput, and that still needs a look.

The edge cases are fractional flows. At 0.1 a step the lift should not go slower than base, so it stays at 100% and 25 ticks. Its buffer still counts as one unit a step over the delay, giving 25. At 1.5 a step it should run at 400% with the delay cut to 6 ticks. Its buffer should be two units a step over that delay, giving 12. So flow seems to be rounded up to whole units for the buffer. I'll rebuild the test as a chain: an unconnected lift, a plain conveyor, a lift, a T4 conveyor, then a final lift. The test should check the unconnected lift plus both conveyor-fed lifts, so the rounding and the speed mapping are both fixed by exact values.